The size caps for the library catalog's index and delivery documents are written as bare literals in two places: the embedded-resource reader and the per-request response limits. If one side is changed, a catalog that is accepted at startup could be refused when fetched, or the reverse. Both sides should enforce a single shared limit.

Right now the response-size switch returns a literal 2 * 1024 * 1024 for ResourceRequestKind.Index. It returns 4 * 1024 * 1024 for Quality, Orientation and GeometryAliases. The host configuration's Create reads "LanneVo.Catalog.index.json" and "LanneVo.Catalog.delivery.json" with the same two literals. Nothing ties these values together. Geometry already shows the better pattern: it returns WindowsGeometryDecoder.MaximumResponseBytes, so the decoder that owns that format owns its limit.

I'll do the same for the catalog. I'll put MaximumIndexBytes and MaximumDeliveryBytes on WindowsLibraryCatalog and use them both in Create and in the switch. Quality, Orientation and GeometryAliases share the delivery cap, which is probably because they come from the delivery document. Board and Render keep their literals. A test should assert that the limits returned for Index and for GeometryAliases equal the catalog constants.